The Policies class in the CymeVio code has misleading names and comments. The flag that records whether the constructor holds the mutex is spelled "mutexHelped". A comment on the policy load says it picks "the current policy" when the query returns every policy. An unused Utils object is still created when a policy element is built. I want this cleaned up to match the sibling config classes, with no change in behaviour, so the mutex cleanup path is easier to read and check.

In the Policies constructor, a local bool named mutexHelped is set to true once the mutex is taken. The catch path checks it, under mutexLockObject, to decide whether to call ReleaseMutex and clear m_havingMutex. The name reads like a typo for "held", and that makes a reader stop at the exact spot where a wrong release would matter. I am renaming it mutexHeld, and I am doing the same to the one-letter flag in ComputerGroups so both classes read alike. It is a pure rename: the local is set and checked in the same places as before.

The method that builds a Policy XmlElement creates a Utils instance, u, that nothing in the lines I'm touching uses. I'll confirm there are no other uses in that method, then drop it. Its constructor probably has no side effects, but I'll check that too. The comment on SelectNodes("ESECConfiguration/Policies/Policy") should say it returns all policies of the new load. No test needs to change. The build should still compile with no warning about an unused local, and the existing mutex and load tests should still pass.